The event prize popup is never part of the real lobby. Only the test creates it, on a bare GameObject, so a player who finishes a collection can't see or dismiss the prize in the built lobby. The lobby should include the popup with a working close button, and the test should check the real lobby.

The user data test currently makes its own GameObject named "EventPrize" and adds an EventPrizePopup to it. After one step it asserts the object is active. That proves the component shows itself when a prize is reserved. It does not prove the lobby shows it, because the lobby never builds one. The cause is in LobbyLevel.Build: it wires the attendance popup and its close button but has no prize popup. I want LobbyLevel to create an EventPrizePopup child under the UI, as it does the attendance popup, and give it an EventPrizeClose button bound to prize.Close. The popup hides itself when no prize is reserved.

The test then calls LobbyLevel.Build instead of making its own object, and steps once. It finds EventPrizePopup by name, which fails if the lobby didn't show it. Then it sends OnClick to EventPrizeClose and asserts the popup is inactive, which pins the close wiring. The check that a user who has a duck draws no item stays as it is.